The video format selector no longer builds, because the receiver interface now exposes its accepted formats through a different member than before. The selector has to read each receiver's accepted formats again, so that connectors can keep choosing target video formats for every receiver.

Right now the selector walks the video receivers and reads receiver.SupportedFormats. It skips a receiver (with log code 56032) when that collection is null or empty. Otherwise it copies the formats into a list and sorts it with SupportedFormatsComparison, so GetOptimalFormats prefers earlier entries when counts tie. The receiver interface now calls this ReceiveFormats. The sibling connector code is moving to ReceiveFormats and to the ReceiveFormatsChanged event. So the selector has to read the new member. The skip for null or empty formats and the sort order stay as they are. I also add using directives for Ozeki.Media.Codec.H264 and Ozeki.Media.Video, since the video types and H264 format appear to live there now, matching the other connector.

I am not adding a compatibility shim that keeps the old name, because the other callers are switching outright. A test should check three things. A receiver whose formats were set to nothing gets skipped. When two formats tie, the preferred one comes first. A receiver that was given formats through SetReceiveFormats gets a format chosen for it.